Recycling from the dock doesn't work. Clicking the Selling button should turn on recycle mode until a click lands off the dock's items. A clicked item should then be offered at the server's price, and a yes should sell it and remove it from the dock.

On a release with no drag and clicking enabled, `Mouse` walks `Descending(mOnClick)` and calls each listener until one returns true. That list is only built when the loop starts, after the earlier part of the release handling, which probably runs the button's own listener. So clicking Selling adds the recycle-mode click listener, and the same release then reaches it. That listener sees a click that is not on an item and probably ends the mode at once. I take the snapshot as soon as the key is known, before the down/up handling, so a listener added during a release only hears later clicks. I don't try to flag the mode as "just entered", because the ordering issue belongs in `Mouse`.

The snapshot brings the opposite edge case. A listener that an earlier one removes in the same release would still be called. So before each call I check that `mOnClick` still holds that delegate under its key. Separately, `USRecycleItem` must divide `pos` by `resolutionScale` before `FindWidget`. `ShopManager` must show the confirmation with a Yes that sells. A test should click Selling, then an item, check the prompt text and that the mode is still on, confirm, and then see the item leave the dock and the mode turn off.